The loop that builds the motion compensation filter entries from the first device's OpenXR settings uses misspelled, misleading local names: "allCompoennts" and "compenstationComponent". Readers searching for the concept miss it. The names should be spelled correctly and should say what the variables hold. Behaviour must not change.

The loop reads the OpenXR settings object from the first device's GlobalMotionCompensationFilterSettings and stores it in a local misnamed "allCompoennts". That name is both misspelled and wrong, because it holds a settings object, not a set of components. It then iterates its Filters, each a Func from MotionCompensationFilterSettings to FilterItem, under the misspelled "compenstationComponent". I want to rename the settings local to openXRSettings, since that is its source property, and fix the loop variable to compensationComponent.

This is purely local. I have to update every use: the foreach source, the copy into itemAccessor, and the call that produces component. The item() local function stays as it is and still resolves through MotionPluginSettings.CurrentDevice at call time. The per-iteration itemAccessor copy and its comment stay too. No test pins new behaviour. A build plus the existing motion plugin checks, if any, should confirm nothing shifted.